The Computer Registry business class declares that it implements the computer-registry interface, but its typed read and write members (string, integer, double, boolean and XML text) are not tied to that interface. The class also lacks the display name, list query and field name constants it relies on. As a result the class does not build, and code that holds only the interface cannot read or write computer settings. The class should build again and serve those settings through the interface. Its existing read and write behaviour must stay exactly as it is.

ComputerRegistry inherits BaseBusinessClass and says it implements IRadComputerRegistry. Its members GetValue, GetInt32, GetDouble, SetValue, SetInt32, SetDouble, GetText, SetText, GetBool and SetBool carry no Implements clause. VB does not map interface members by name, so each interface member counts as unimplemented and the compiler rejects the class. The sibling classes AppRegistry and AppUser are being fixed the same way in this pass, so the cause is shared: the interface mappings are missing, not the logic.

Adding an Implements clause to each existing member is the smallest fix. The signatures already have the shapes the interface needs, and the method bodies stay untouched. The alternative would be separate private methods that forward to the public ones, but that duplicates ten entry points for no gain. It also risks the two sets drifting apart. VB does not require parameter names to match the interface, so SetBool can keep szBranchName and szKeyName, and GetValue can keep szDefault. Callers that use the class directly see no difference.

The class also refers to constants it does not define. FieldNames has a ToArray but lacks ComputerName, ConcurTimeStamp, CreatedDateTime, KeyName, KeyValue and XMLValue. Those names are probably used by ToArray and by the property accessors that index mDataRow. I still need to check each use. Their values must be the exact column names, because a typo would only surface at run time as a missing column. The class also needs its display text "Computer Registry", a list query over [Core].[ComputerRegistry] with readable column aliases, and an ORDER BY on BranchName. I place these in their own region at the top, as the sibling classes do. TABLE_NAME already exists under Common Constants as "ComputerRegistry", so I do not declare it again. A second declaration would be a duplicate. That differs from AppRegistry and AppUser, which define a bracketed, schema-qualified TABLE_NAME in their new region.

The file imports Torvovia.Interfaces.IObjectEvents as a whole. That brings every nested member of the interface into scope, which probably clashes with names in this class or its base. I replace it with an alias for zalbeRexAction alone, the one nested type the file appears to need. Existing references to zalbeRexAction keep working. Anything else that relied on the broad import will show up as a compile error, and I will check each case.

Behaviour must not move. The getters still succeed only when OpenRecordByComputerNameBranchNameKeyName returns MethodResultStatus.OK. GetInt32 still relies on CInt, which throws on non-numeric text and rounds fractions. GetDouble and SetDouble still rely on the current culture. SetValue still checks only ComputerName up front, and SetText still leaves that check to ValidateRecord. Through the interface, callers get exactly these rules. The other files in this pass add matching constants to AppUserRegistry and Implements clauses on AppUser and AppRegistry, and those need to build together with this one.

A test should hold a ComputerRegistry only as IRadComputerRegistry. It should write and read back a string, an integer, a double, a boolean and a text value for one computer, branch and key. It should confirm that each getter returns its default when the key is missing. It should check that FieldNames.ToArray lists the real column names. Finally, it should run the list query and confirm it returns the aliased columns sorted by branch name.